The configuration-change logging in the helpdesk team and user handlers records each change's kind as a bare number: 1 when something is altered, 2 when something is added and 3 when something is deleted. Nothing at the call sites says what those numbers mean, so a reader has to know the convention, and a slip such as logging a deletion as 2 would go unnoticed. I want every logging call to name the kind of change it records, while the values written to the configuration log stay exactly as they are. Existing entries and anything that reads them must keep working.

Today each handler in HelpdeskUsersActions finishes its work, refreshes the cache through CacheController, and then calls ConfigLog.Write with a literal first argument. That happens on renaming a team, changing its colour, adding a team, deleting a team, adding a user and altering an agent. The literals follow an unwritten scheme: 1 for "Altered …" messages, 2 for "Added …" and 3 for "Deleted …". The same scheme appears in other handlers too, such as general settings, API keys, relation types and user roles, so these numbers are scattered across the project.

I will replace each literal with a named member of a ChangeType enum in GARTATRO.Enums: updated, added and deleted, cast to int. The file already refers to GARTATRO.Enums.CacheItem by its full name, so adding a using for that namespace fits. I am casting at the call site instead of changing ConfigLog.Write to take the enum. ConfigLog.Write is probably called in many places with several overloads (with and without old and new values, and with a trailing control-type string), and changing its signature would force every caller to change at the same time and risk breaking whatever code consumes the stored integer. The cast keeps the written value, and the method's contract, unchanged.

The main thing to get right is the mapping. I still need to check that ChangeType.updated is 1, added is 2 and deleted is 3. If any member has a different underlying value, existing log rows and new ones would disagree about what a number means. I also need to make sure each call gets the member that matches its message, so every "Altered" call uses updated, every "Added" call uses added and every "Deleted" call uses deleted. The new using should not introduce name clashes in this file, but the compiler will show that. The other handlers that share the convention need the same treatment, each with its own using, so the whole project stops relying on bare numbers.

A test should pin down that each action in this file still writes the same integer it wrote before: 1 for team rename, team colour and agent alteration, 2 for added team and added user, and 3 for team deletion. A small assertion that the enum's underlying values are 1, 2 and 3 would catch any future reordering of the enum members.